The MRP work order ribbon tab still uses the old Velvolor branding. Its namespace, its imported namespaces and its base class are Velvolor names, and its ribbon icon URIs point into the Velvolor.Infrastructure assembly. The rest of the solution is moving to Grassland, with the bill of material, material issue note and indirect material issue note tabs moving in step. The work order tab should follow so it compiles against the renamed assemblies. Its Print, View, Edit, Close and Cancel buttons must still show their icons.

WorkOrderTabVM sits in Velvolor.MRP.Applications and derives from VelvolorMenuVM<WorkOrder>. It pulls in Velvolor.Applications, Enterprise.Domain, Foundation, Infrastructure, MRP.Applications and MRP.Common. Its ActionGroups build TabAction entries whose LargeImage values are pack-style strings such as "/Velvolor.Infrastructure;component/Images/printer.png". The base namespaces and assemblies are being renamed to Grassland across the solution, and the sibling tab view models are being renamed in the same sweep. Once that happens, this file no longer resolves its usings or its base type.

The fix is a straight rename with no change in behaviour. I point the usings and the namespace at Grassland and switch the base class to GrasslandMenuVM<WorkOrder>, which I expect is the renamed menu base the other tabs now use. The image URIs need the most care. They are plain strings, so the compiler won't flag a stale assembly name. A missed one would just leave an empty icon at runtime. So I update every LargeImage: printer.png and 32x32/column_one.png for Print and View, and pencil.png, document_mark_as_final.png and cross.png for Edit, Close and Cancel. The file paths inside the assembly stay the same. I could add a shared constant for the assembly prefix, but the sibling tabs inline the strings, so I'll stay consistent with them.

Names, commands and group layout stay untouched. One sibling file picks up an extra using, Grassland.Declarative. This file probably needs none, but that is worth checking once everything builds. A useful test creates the view model, reads ActionGroups, and checks that each LargeImage starts with "/Grassland.Infrastructure;component/". A resource lookup on those URIs would also confirm that the icons resolve in the renamed assembly.